When the desktop's grids save and restore their layout, the sort keys and groups can be dropped whenever a caller passes withSorts as false. Users expect a grid to come back sorted and grouped exactly as they left it. Every grid layout should be stored and reapplied with its sort keys and groups intact, and the doc comments should describe that behaviour.

Right now LoadGridConfig and UpdateGridConfig both take a withSorts flag. When it is false, they run the layout XML through WithoutSorts, which parses it with XmlDocument, removes every SortKey and Group node, and returns the rest. So on save or on load the grid loses its sorting and grouping, and the LoadGridConfig comment says the grid "keeps its own sort keys and groups" in that case. My understanding is that the desktop's grids always want the sorts kept, so this branch is dead weight at best and drops user state at worst. I'll have both methods pass the layout string through untouched, delete WithoutSorts, and update the summaries so they say sorts and groups are kept.

I'll leave the withSorts parameter in both signatures, documented as always true. Removing it would mean touching every caller, and I'd rather keep this change inside this file. Changing the signatures can be a separate cleanup. The XmlDocument import may become unused, which needs a look. Loading still returns early when there is no saved table for the key and still sets RootTable.Key afterwards. A test should save a grid that has a sort key and a group, with withSorts false, reload it into a fresh grid, and check that both come back.